The warehouse balance and price code in DatabaseLibraries no longer builds against the shared BaseClasses library the project now references. It still uses member names that library does not expose: the accented OperacjaMagazynowa values and Brak, the old SposobLiczenia calculation modes, and CommonClasses.CurrentProgram.DefaultCurrency as the fallback currency. Until this is fixed the whole data layer fails to compile and nothing that depends on it can ship. The code should build against the current library while behaving as before: the same operation marking, the same gross or net price calculation, and the same default currency when a row has none.

Today the running-balance loop walks the warehouse rows. It writes StanNarastajaco on each row that moves the balance and marks it in OperacjaMagazynowa. Income rows get Przychód. RW and MM rows, and WZ with a known warehouse, subtract the quantity, round to 6 places, and get Rozchód. When there is no warehouse, RO and WZ rows carry the balance forward and get Brak. The price-reading methods fall back to CommonClasses.CurrentProgram.DefaultCurrency when WalutaSymbol is empty. The price calculator is built with LiczacWedluwCennikaBrutto or LiczacWedluwCennikaNetto, depending on CenyBruttoIloscMiejscPoPrzecinku.

None of those names resolve in the BaseClasses we reference now. There the enum values are spelled without accents, as Przychod and Rozchod. The "no operation" value is called Null. The calculation modes are PoCenachBrutto and PoCenachNetto. The default currency lives in BaseClasses.CCommonSettings.DomyslnaWaluta. The cause is purely one of names: the logic around them is fine, so I only retarget the references and leave the branches, the rounding, and the fallback arguments as they are.

I could put aliases into BaseClasses, or a thin constant layer here that maps the old names onto the new ones. That would spread the naming split across two projects and keep the stale names alive. Elsewhere in this change I do add forwarding methods, but only where many call sites use other spellings of methods on our own data classes. For enum members and a single setting, direct substitution is clearer. I map Brak to Null because both stand for "balance carried but no stock movement". I map the Ujednolicenie and LiczacWedluwCennika modes both to PoCenach*, keeping the gross/net choice.

Two things still need a look. First, whether DomyslnaWaluta is filled in at the same point at startup as DefaultCurrency was. Otherwise early reads could see an empty fallback instead of the home currency. Second, whether the PoCenachBrutto and PoCenachNetto calculations round the same way the old modes did. The comment above the operation assignment also still says Brak, and I should update it to Null so it doesn't mislead. Rows that match none of the branches must keep DBNull, and nothing here changes that.

The other files that break on the same library need the same kind of fix. The advance-invoice calculator uses the old modes and document enum. The access-rights mapper uses different column names and a different hash return-type member. The invoice filter uses the Terminowosc values, which are now plural forms. The connection helpers need their missing methods. I'll build the whole project afterwards to catch any remaining references.

A test should pin down the operation marking per document type. An income row gets Przychod. RW and MM, and WZ with a warehouse, get Rozchod with the balance reduced and rounded to 6 places. RO or WZ without a warehouse get Null with the balance unchanged. A row with DBNull in WalutaSymbol should come back with DomyslnaWaluta and a WalutaKurs of one. Toggling CenyBruttoIloscMiejscPoPrzecinku should pick PoCenachBrutto versus PoCenachNetto, and give the same net and gross results the old build did for a fixed sample row.